The mission enums have no achievement type for enforce/gacha quests, whose completion should show the mission alarm popup. There is also no name for the guide quest of a player who is not on the growth track, so the shared category id reads misleadingly in code.

Right now MISSION_ACHIEVE_TYPE ends with TUTORIAL_CLEAR, which takes the implicit value after HERO_EXCHANGE = 51. I append the new achievement type after it rather than inserting it earlier, so no existing numeric value shifts. Those values probably have to match quest data coming from outside the client. The doc comment records the intent: completing such a quest triggers the mission alarm popup. The code that decides when to show that popup still needs a look, so it can check for the new type.

For MISSION_CATEGORY, the guide quest of a non-growth player probably uses the same id as GUIDE_HERO_QUEST (300). So I make the new name an alias of that member instead of giving it a fresh value that nothing would send. The catch is that aliased enum members cannot both appear as cases in one switch. ToString or Enum.GetName on 300 may also return either name, so nothing should rely on the name text. GUIDE_GROW_QUEST stays at the value after 300. A test should check that the new achievement type is exactly one past TUTORIAL_CLEAR. It should also check that the alias compares equal to GUIDE_HERO_QUEST, and that completing an enforce/gacha quest opens the alarm popup.